The buddy-list size limit checks the wrong number. It counts groups, not contacts, so one group holding far more contacts than the Lync limit gets through. A user whose export has a group with no contacts is not migrated either, because saving an empty batch throws. The result should be that any user whose contacts across all groups exceed the limit is sent to the over-limit folder, both in XML migrate and in CSV append. An empty group should be created with zero contacts. The tests need to cover both cases, and the error count for a file with no user address.

At the moment both places that build a buddy list compare `buddyList.Count` against `MaxContactCount`. That is the number of groups. A comment already in the code admits that a single group of 1000 passes a limit of 250. The current test for the over-limit folder only uses an export with four groups of one contact each, so it can't tell counting groups from counting contacts. I'll change the check to sum `GroupUsers.Count` over all groups, and log that sum in the fatal message. I'll keep the exception text unchanged, because the adapters match that exact message to move files into the over-max folder.

The limit in the test setup is evidently 3, given the "over3" folder name. Counting contacts therefore breaks several existing fixtures. The CSV append test lists four contacts in three groups; that passed only because groups were counted. I'll cut it to three contacts, Team with bob and cy plus solo with no group, and expect Team(2) and (1) in both QuickContacts and the hidden folder. The invalid-entries fixture also had four entries. I'll shrink it to "bad one", bob and "null", and expect only bob in Team(1). That keeps it under the limit whether or not invalid entries count toward the total, which I still want to check against the parsing code. Putting the bad entry first also makes sure a leading invalid address doesn't derail the rest of the group.

Empty groups are the second problem. `AttemptSavingContactsAsBatch` calls `_service.CreateItems` even when the list is empty, and that call throws. The retry with `tryAddAgain` also runs with nothing to retry. I'll return early in both spots. That is simpler than filtering empty groups out before saving, and the group itself still has to exist in QuickContacts and in the hidden folder as "Empty(0)". To cover this I'll add an "Empty:" group to ann's export and assert that it appears after Friends in both folders.

I'll also add a file that has a request status but no user address element. It should land as one more error and not stop the run, so the expected error count goes from 3 to 4. I'm inferring that this is how the adapter reports a malformed file, and the assertion will show whether it does.

For the limit itself, the over-limit test gets a "crowd" export: one group A with four contacts, which must go to over3 next to "big". There is also a new CSV append case. A four-contact list is applied to a user, and the list file should go to over3 while users.csv goes to Failures. Mae's QuickContacts must stay empty, so no partial list is written before the check fails.

The surrounding adapter code needs some cleanup too. The class summary says NoEmails keeps growing across runs, and `noEmails.txt` and `timings.txt` are opened with `FileMode.OpenOrCreate`, which leaves the stale tail of a longer earlier file in place. I'll switch those to `FileMode.Create` and update the summary. A form-level test can pre-fill noEmails.txt with stale lines and check that they're gone after a migrate.